Auto-positioning places parts about half their own footprint away from the slots the packer picks. Parts can then overlap neighbours or hang off the bed. Each part's bounding-box corner should land exactly at its packed spot, inset by the margin.

The loop over rp.vRects turns each PackerRect into a position for its STLActionObject. It subtracts a reference point (xRel, yRel) so that the rect, not the model origin, ends up at rect.x/rect.y plus margins and the bed offsets. Today that reference is the bounding-box centre, .5f*(XMax+XMin). That puts the part's centre on the rect's corner. But the packer sizes rects from the corner, so every part shifts by half its width and depth. The comment says "rect corner" while the code uses the centre. I'll make xRel and yRel the XMin and YMin corner so the two agree. I'll leave the rest of the formula alone. Y adds yRel where X subtracts, probably because of the Y-axis convention; that needs a look separately.

A test should pin down the exact X result. A 20 mm cube packs as 26 mm with 3 mm margins and sits centred on the bed. With the layout's shift of 25 in X, xOffset+XMin should equal (bedWidth-26)/2+3+25.